Achievement progress in PetManager is reported with bare numeric type ids (12, 6, 10), so a reader cannot tell which achievement a call feeds without looking up the number. Replace them with readable, centrally named ids, matching the other managers, without changing which achievement is credited.

PetManager calls Game.AchievementM.UpdateProgress with magic integers. Using a pet credits type 12. Buying the first level credits type 6, and later levels credit type 10. A comment next to that branch explains 6 against 10, but nothing else does. The same cleanup is going on in MapManager and Game, where ids 16, 15, 14, 9 and 0 become named constants on Sloot. So I'm using those shared constants here: ACHIEVEMENT_TYPE_PET_USE, ACHIEVEMENT_TYPE_PET_BUY and ACHIEVEMENT_TYPE_PET_UPGRADE. Local constants in each manager would scatter the mapping again.

Behaviour has to stay exactly the same. Each constant must hold the value it replaces (12, 6 and 10), and I need to check that on the Sloot definitions. The other arguments stay as they are: 1f, -1, null, false. A test should confirm that pet use, the first buy and later upgrades still raise progress on achievement ids 12, 6 and 10.